The component-list serialization helper is being reworked, and call sites that name its element type explicitly, such as the depot hopper collection's entry and exit hoppers and the depot storage's logistics targets, should stop pinning that type. They must keep compiling and keep writing the same saved strings, so existing saves still load.

Right now OnBeforeSerialize in DepotHopperCollection turns the storage tiles into a list of positions. It then calls SerializationUtil.ComponentListToString with explicit type arguments, EntryHopperCC and ExitHopperCC, to write EntryHoppers and ExitHoppers into their backing string fields. DepotStorageCC does the same for logisticsTargets with ILogisticsClient. Because those calls spell out the helper's generic argument, any change to the helper's type parameters or constraints breaks them. This is probably happening now as SerializationUtil gains more general helpers, such as the MonoBehaviour-to-string pair the new Harvest action uses.

I could update each explicit argument to whatever the new signature needs. Dropping the arguments and letting the compiler infer them from the list types is simpler, and it stops tying these call sites to the helper's generic shape again. I'm changing only the call form, not the data, so the inferred element type should match what was named before. The ILogisticsClient case deserves a check, since an interface element type has to satisfy whatever constraint the helper now has. The matching load path in OnAfterDeserialize also needs a look to confirm it still pairs with these strings. A test should do a save-and-load round trip on a depot hopper collection and a depot storage, and confirm the hoppers and logistics targets come back unchanged.